The behaviours still use the old event identifiers (BusEventIds and similar) and carry stale using directives. Because of this they drift from the project's event naming and leave dead namespace dependencies behind. This behaviour needs to listen for the entity-death event under the project's current event identifier and stop importing namespaces it no longer uses. Its isAlive flag should still go false once the entity dies.

Right now OnSelfEvent calls the base handler, then checks eventId against BusEventIds.EntityKilled and sets isAlive to false on a match. The comment says the flag is one-way, so nothing sets it back to true. The sibling behaviours are moving their death checks to DorvinoEvents.Destroyed. This file has to match them. If the death event ends up posted under only one identifier, a behaviour still checking the other one would probably never see it and would leave isAlive true after death. I'm keeping the comparison and the one-way assignment exactly as they are and changing only the identifier.

The file also has usings for Cinemachine, camera, world and map interactions, charactersounds, pathgenerator paths, and nodecanvas states. These appear unused here, so I'm dropping them. I still need a compile to confirm nothing relied on them. A test should post DorvinoEvents.Destroyed to the entity and assert isAlive becomes false. It should also assert that an unrelated event, such as DorvinoEvents.Hit, leaves isAlive true.